The presence the responder tracks for an open form, meaning which document and which section the user is in, never reaches the streaming server. Other users therefore cannot see who is working where. When the stream is fully connected, the current presence should go out as a presence update. This includes the presence already set before the connection came up. Each later change should also go out, and clearing a section should send an update with no documents. Nothing should be sent before the server has answered the connection request.

Today the presence service keeps a pending update. TryGetPresenceUpdateToSend hands it out and SendCompleted confirms it. The existing tests in PresenceTests already pin down that clearing a section leaves an update pending whose value is null. What is missing is anything that takes that pending update and puts it on the stream. So I need a sender that watches for two things: presence changes and the streaming state reaching FullyConnected. When it runs on a fully connected stream, it takes the pending update, sends a PresenceUpdateRequest with CurrentDocuments built from it, and then confirms the send with the exact value it sent.

I would rather build this as a pending task than send directly from the presence service. A pending task merges rapid changes into one run. It also gets re-armed whenever the stream becomes fully connected, so the presence set before the connection, or lost to a reconnect, goes out again. Confirming with the value sent matters too: if the user moves again while a send is in flight, that newer update should stay pending. The presence service probably has to call the task's PresenceChanged when presence is set or cleared, and the task has to be registered with the other services. Both still need a look.

Several edge cases need care. Before the ConnectionResponse arrives, the stream takes no other request, so nothing may be sent even though the socket already reports Connected. A cleared presence has a null value, and it must still produce a request with an empty currentDocuments array rather than nothing at all. Document-level presence, as the records form sets it on open, should produce one document with no sectionId.

The test should run the real streaming pipeline down to a fake socket. For that, DataModelViewModelTestHost needs the gateway client components plus a FakeSocket registered as IClientWebSocketService. The test starts the session, notifies that loading is complete and that the session has started, then connects the socket. It checks that nothing is sent during a short wait, pushes a 200 ConnectionResponse, and checks a single document with a null sectionId. Next it sets a section to Editing and expects the document id, the section label and "ARROW". Finally it clears the section and expects an empty array. A helper waits until no update is pending, then reads the last request on the socket and parses its currentDocuments.